The VRCUiPageTOS wrapper declares static pointer slots for every native field and method it exposes, but nothing ever fills them. Because nothing binds the class to its IL2CPP counterpart, any call through the wrapper reaches a zero pointer and fails. The type also has no way to be built around an existing native object handed over by the runtime. The terms-of-service page wrapper needs to work like the other generated page wrappers, with its members resolved once and wrapped instances creatable from a native pointer, so that code touching the TOS page can run.

Right now VRCUiPageTOS has a long run of private static readonly nint fields, such as NativeFieldInfoPtr_field_Private_VRCFlowManager_0, NativeMethodInfoPtr_ContinuePressed_Public_Void_2 and NativeMethodInfoPtr_Method_Private_Void_1. Nothing in the class assigns them. Every wrapper method that passes one of these to the IL2CPP runtime therefore passes zero, and the class pointer in Il2CppClassPointerStore for this type is never set either. The class is declared but not connected to the runtime.

The fix is a static constructor, because the fields are static readonly, and only a static constructor or an initializer can assign those. A static constructor also runs once, before first use, which is the right moment for lookup. It first resolves the native class with IL2CPP.GetIl2CppClass, using the assembly "Assembly-CSharp.dll", an empty namespace and the name "VRCUiPageTOS". It stores that in Il2CppClassPointerStore<VRCUiPageTOS>.NativeClassPtr and calls il2cpp_runtime_class_init so the native statics are ready. After that it resolves each field by name with GetIl2CppField and each method with GetIl2CppMethod. These helpers live in UnhollowerBaseLib, so the file needs that using directive.

Method lookup is where care matters. Several wrappers share a name stem, differing only in numeric suffix or return type. Examples include the String-taking Method_Private_Void_String_0 through _3, the String_PDM variants and the Method_Private_String_String family. Each must be looked up with its exact return type ("System.Void", "System.String", "System.Collections.IEnumerator") and parameter list, either an empty array or { "System.String" }. The Unity callbacks and UI handlers resolve by their real native names: "OnEnable", "Start", "OnDisable", "ContinuePressed", "BackPressed" and "OpenPrivacyPolicy". The wrapper field names for these, such as OnEnable_Public_Virtual_Void_3, carry suffixes that are not part of the native name. Every lookup passes false for the generic flag, since none of these members are generic. The static fields field_Private_Static_String_0 and the Static_Single ones are resolved exactly like instance fields.

I also need a public constructor taking an IntPtr that passes it to the base constructor. The runtime wraps existing native objects this way, and without it an instance of this page handed over from native code cannot be represented. I considered resolving pointers lazily inside each wrapper method instead. That would spread lookup code across every accessor and break the readonly pattern the other wrappers use, so I rule it out. The related page wrapper VRCUiPageAnnouncement appears to follow the same static-field layout, so keeping the same shape here keeps things consistent.

Edge cases: if a name or signature is spelled wrong, the lookup probably yields zero or throws inside the static constructor. A throw there turns into a TypeInitializationException on first use of the class, so every string has to match the native member exactly. The field list must also match one for one, leaving no declared pointer unassigned.

A test should load the type in a running game context and assert that the class pointer and every field and method pointer are nonzero. It should check in particular that overloads sharing a base name resolve to distinct pointers. It should also confirm that constructing VRCUiPageTOS from a live native pointer gives a usable object whose ContinuePressed and BackPressed calls reach the native code.